When the server cannot be reached (error 29) while the login screen is still open, the client keeps retrying in the background and the user sees nothing and cannot fix the address. It should try the backup server if one exists, then show an error on the login screen so the user can re-enter. The CU950 keypad should also be told about MPU errors.

In `m_mpu_ErrorState`, the error-29 branch calls `loginOnBackground()` when `ls.eventType` is empty, then returns. That return skips the flag reset, the message and the setup-window re-enable. After login this repeat is what I want. While `linw` is open, though, it loops silently and the user is stuck. I will not change `loginOnBackground` itself, because the after-login retry depends on it. Instead I route this branch through a new retry step:
- If `linw` is null, it falls back to `loginOnBackground`.
- If `backIPALogonFlg` is not yet set, it marks the main server as tried (`mainIPALogonFlg`) and lets `loginOnBackground` attempt the backup. It uses `fExecloginOnBackground` to tell whether an attempt was actually sent.
- Once both servers are exhausted, it logs the failure and shows msg5165 with `linw.ServerIPA`.

Re-entering an address needs more work. When the monitor is already started (`StartMonitorCount > 0`), the login path must log on directly, and `m_mpu.IPRemoteAddress` must take the new address. Separately, I forward every error to the CU950 side right after the debug log line in `m_mpu_ErrorState`, before the switch, so it also sees codes 256, 29 and 277. The handler for that probably still needs writing.

Tests should check three cases: with no backup, error 29 shows the message and address on the login screen; with a backup, exactly one backup attempt happens and then the message; after login, the background retry behaves as before.